The IL2CPP wrapper methods for parameterless native calls are cluttered. In the Entitia class (FixedUpdate, FlashUpdate and the constructor), and in many other wrapper classes, each call declares a local pointer that is always null and then casts it before handing it to il2cpp_runtime_invoke as the argument array. The throwaway local and the cast make these wrappers harder to read and review, and they hide the simple fact that no arguments are passed. Behavior must stay exactly the same.

Right now each parameterless wrapper in Entitia does three things. It declares a local such as IntPtr* intPtr = null, casts it to void**, and passes it as the argument array to IL2CPP.il2cpp_runtime_invoke alongside the method info pointer and the instance from Il2CppObjectBaseToPtrNotNull(this). The exception out value then goes to Il2CppException.RaiseExceptionIfNecessary. The local never holds anything but null. The cast exists only because the local's declared type is IntPtr* and the parameter takes void**. In other classes the local is typed as IntPtr** or void**, so the same empty argument array is written in several inconsistent ways.

I'll pass a null literal straight into the void** parameter. It converts implicitly, so the local and the cast both go away. I'm choosing this over settling on one shared type for the local, such as void** everywhere, because a named null variable still suggests that an argument buffer could exist when none does. The invocation target, the instance pointer, the exception handling and the unused num2 result all stay as they are. This is a readability cleanup. I'm not changing how the result is handled.

The same rewrite applies to every parameterless invoke across the wrappers, including Grid, TowerData, TypeMgr, CustomBlockData, LoonManager, TowerWindowCheck, RogueCardWindow and DoomSunflower. Virtual calls resolved through il2cpp_object_get_virtual_method get the same treatment. Methods that do take arguments build real arrays and must be left alone. The unsafe context is still needed for the pointer-typed parameter. A test should show that FixedUpdate, FlashUpdate and construction still reach the native methods, and that a native exception still surfaces as a managed one.